The DC level service no longer lines up with the current model and VT helpers. The VIH, VIL, VOH and VOL fields on the level info now have to be formatted into lookup keys exactly as the preloaded address table builds them. If they are not, the lookup silently returns address 0, which is the same as the first preset. The TMUX command helper also takes one more argument than these calls pass. The service should build again, send the right DC level addresses, and produce the same TMUX commands as before for the whole-board Normal and VT relay modes.

Today the service turns each level into a string key with `ToString(FMT)` and passes it to `dict.Address`. It sends VIH and VIL one by one, and sends VOH and VOL together as "VOH-VOL". The comments already state the contract: the key must be byte-for-byte what `GetDiffValuesAndAddressDictionary` produced, such as "1.800000" or "3.300000-0.500000". A key that does not match returns 0, and 0 is also the address of the first preset. A wrong key therefore raises no error. It quietly programs the first level, so the formatting is the real risk here.

The VIH, VIL, VOH and VOL members on the info object probably no longer format the same way as the doubles the table was built from. Their type may have changed, or calling `ToString(FMT)` on them may no longer give the same text. I will cast each value to double before formatting it. That makes the key go through the same double formatting the dictionary builder most likely uses, and it leaves `FMT` and the "-" joiner alone. I could instead change `GetDiffValuesAndAddressDictionary` to format the new type, or add a helper that builds keys. But that changes every key in the table, and every other lookup would have to follow. Casting at the call site keeps the table as it is. I still need to confirm that the builder formats doubles and not floats, because a float widened to double could print differently at six decimals for some values.

The second problem is `VT.GetVTMolexTMUXCmds`, which now takes a fourth argument. Both whole-board calls use `VTChannelMode.VTAll`, once with `VTTMUXRelayMode.Normal` and once with `VTTMUXRelayMode.VT`, and neither has a channel selection to pass. I will pass null explicitly rather than give the parameter a default. That way other callers are forced to decide what to pass. I need to check that the helper treats null as "no subset" in VTAll mode and does not dereference it. The enum names these calls use, such as `VTAll`, `Normal`, `VT` and `VOH0`, now exist as alias members that map onto the canonical values. So `VOH0` means `ALL`, `Normal` means `OPEN` and `VT` means `SHORT`. The numbers sent to hardware stay the same, but I want to confirm that `VOHVOL.VOH0` being `ALL` is what `GetFlowDcLevelVohVolCmd` expects.

Other files change along with this one. The enums gain those aliases, and a pattern service qualifies `ChannelMapType` further, as `Model.ChannelMap.ChannelMapType`. I am leaving the per-pin branches alone. They already take a different path.

A test should check the key strings for a few typical values, such as 1.8, 0.8, 3.3 and 0.5, including the joined VOH/VOL form. It should also check that a level loaded by `GetPreinstallCmdsByFunctionNames` resolves to its real, nonzero address and not 0. A second test should compare the TMUX command bytes for the Normal and VT relay modes with a null fourth argument against the bytes these paths produced before.